The seat and invite handlers in UIGame4Player reach the sound manager and the window system through names that say nothing: a sound call `cbo` with a key from `mz`, and window calls `mt.bav` and `mt.baa`. The same unclear names recur in other pages, such as the take-coin pages and the Game42 page. Anyone reading "sit down" or "invite friend" cannot tell what plays or what opens without chasing each helper. These calls should read plainly at every call site, and the game should behave exactly as it does today.

Today the invite handlers (OnInviteButtonClicked and OnInviteButtonClickEvent) play a sound through `SoundManager.cbo(mz.xz)` and then log. Both sit-down paths do the same, log the chair ID and read the owner's coin balance. They then open a window with `mt.bav(mt.baa(), false)`. If that window and its UITakeCoinPage component exist, the page is filled with the balance and the room limits. The logic is fine. The problem is that `cbo`, `mz`, `bav` and `baa` say nothing about what they do. Elsewhere `bav` is called with a bank page prefab path, so it probably opens a window by path, and `baa` probably supplies the take-coin window's path.

I am giving these existing members descriptive names rather than wrapping them in new helpers. Wrappers would leave the opaque names in place and add a second layer. The sound call becomes `PlayAudioSource(LobbySoundKey.xz)`, and the window calls become `UIManager.ShowWindow(UIManager.GetTakeCoinWindow(), false)`. The key member `xz` keeps its name, so the key identity does not change. One edge case needs a look. `PlayAudioSource` already exists and takes a sound name string, as in the Game42 close handler. Folding `cbo` into it makes an overload keyed on `LobbySoundKey`, and I must check that no call site ends up calling the other overload by accident.

The rename has to land in every file that uses these members at the same time, including UITakeCoinPage and the Game42 take-coin page, or the build breaks. A test should confirm that the project compiles. It should also confirm that clicking invite still plays the same sound, and that sitting down still plays it, opens the take-coin window without the flag set and fills the page with the current balance and the room's minimum and maximum.